ModelDownloadManager carries a fair amount of clumsy, noisy code. String building wraps its arguments in explicit object arrays. Some assignments put redundant parentheses around `as` casts. One local is declared as null and then assigned on the very next line. The trailing-slash fixups copy a field into a throwaway local before concatenating. All of this makes the class harder to read and review. I want these spots tidied into plain, direct expressions. Behaviour must stay exactly the same: the same asset names, paths, URLs and cache entries as today.

The class builds several strings with `string.Concat(new object[] { ... })`. These include the download model name (tag, underscore, item id, underscore, version), the local Resources path for a model, and the Spine skeleton data path ending in "_SkeletonData". The setup code also makes sure `_LOCAL_MODEL_PATH`, `_SERVER_URL` and `_SPINE_ASSET_PATH` end in "/". Each of those does it by copying the field into a local (`str`, `str1`, `str2`) and concatenating the local back into the field. The asset bundle loads assign `LoadAsset(...) as GameObject` wrapped in extra parentheses. The Spine lookup declares `skeletonDataAsset` as null and assigns it immediately afterwards.

None of this is wrong. It is just noise that hides what each line does. The explicit object arrays and the temporary locals make simple concatenations look more involved than they are. I want each of these to read as the single operation it is.

For the concatenations I will pass the arguments directly to `string.Concat`. With mixed string and int arguments, the compiler picks the `params object[]` overload (or a fixed-arity object overload), so the int item id is still converted with `ToString()` as before. The output should be identical. For example, tag "hat", item 7 and version 2 still gives "hat_7_2", as the comment says. I considered switching to interpolation or `string.Format`. I'm not doing that, because keeping `string.Concat` leaves the call shape familiar and makes it obvious the result hasn't changed. The trailing-slash fixups become `field = string.Concat(field, "/")`. The field is read before the assignment, so dropping the local is equivalent. I'll keep the `EndsWith("/")` guards exactly as they are.

A few edge cases need care. Dropping the parentheses around `as GameObject` doesn't change precedence. The cast still applies to the `LoadAsset` result before the assignment, so a failed load still stores null and `Has3DModel` still reports false, as the existing comment describes. In the Spine path, a missing asset must still be cached as null so it isn't looked up again. Folding the declaration into the initialisation keeps that. If `_TAG` or a path field were null, `Concat` treats a null argument as empty both before and after, so that doesn't change either.

Nothing outside this class should need to change. The public `GetDownloadModelName` keeps its signature and output. Callers that build URLs from it are probably unaffected, but I still want to check `GetDownloadUrl` and anything else that consumes these strings.

A test should pin the exact strings. `GetDownloadModelName` should produce "tag_id_version" for a known tag, id and version. The local model and Spine paths should be built with the trailing slash already normalised. Each path field should gain exactly one "/" when missing and none when already present. A missing model or Spine asset should still leave a null entry in the cache.